The data managers do not agree on what to call log severities. One uses INFO, another ltINFO and ltCritical, others MONITOR, DEBUG_DETAIL or ERRORS. The shared logging type is moving to one agreed set of names, and every data manager has to follow it. In the OpenOptions data manager, the progress messages still use the old informational name. These are event-from-server, activity update begin/finish, last-zone success and table update begin/finish. They should use the agreed informational level so the project builds and these messages filter the same way as every other integration's. The message text and behaviour stay the same.

In OpenOptionsDataManager, every routine progress message goes through RaiseLoggedEvent with LOG_TYPE.INFO. That covers the "Event From Server" note in EventCallback and the begin and finish messages in UpdateActivities. It also covers the "Successfully Updated XPE Users Last Zones" message and the "Getting latest controllers" note, plus the begin and finish messages of both the partial and the full table updates. The only other level used in these routines is LOG_TYPE.CRITICAL, for the failed last-zone update.

The need comes from the shared LOG_TYPE names being consolidated. The other data managers are being moved at the same time. DSXDataManager goes from ltINFO and ltCritical to INFORMATION and CRITICAL. GalaxyRestDataManager goes from DEBUG_DETAIL and ERRORS to VERBOSE and ERROR. SiPassIntegratedDataManager moves its MONITOR messages to ACTIONS. INFO is probably not one of the names that survive, so this file has to move with them. If it doesn't, it either stops compiling or keeps a spelling nobody else uses.

I'm updating the call sites rather than keeping INFO as an alias member on the enum. An alias would leave two names for one level, and that inconsistency is exactly what the cleanup is meant to remove. The spread of names across data managers shows how old spellings linger once they are allowed. For the target level, these messages are plain progress and status lines, like DSX's begin/finish messages, so INFORMATION fits. SiPass's choice of ACTIONS for its sync messages is a decision about its MONITOR messages. It isn't a reason to move OpenOptions' INFO messages anywhere but the informational level.

CRITICAL on the last-zone failure path is already the agreed name, and DSX is being moved onto it. So it stays as it is, and only the INFO uses change. The interpolated message strings, including the Now.ToLongTimeString timestamps, stay word for word. Anything that matches log text keeps working. The control flow around these calls, such as the m_bActivitiesToDM check and the placement of tLastSync before the pulls, is untouched.

OpenOptionsDataManager is a partial class, so its other parts probably raise logged events too and may use INFO or other old names. They need a look. So does anything else in the project that refers to LOG_TYPE members by the old names. That includes logging configuration or UI that maps a level name or numeric value to a filter. If the numeric values behind the enum changed during consolidation, stored level settings could point somewhere new, and that is worth checking. The same goes for any code that uses the enum member name as text.

The first thing a test has to pin down is that the project builds with no remaining references to the retired names. Beyond that, a check that UpdateActivities, UpdatePartialTables and UpdateTables still emit their begin and finish messages, with unchanged text, at the informational level would cover this file. The event callback and last-zone success message should come through at the same level. The last-zone failure message should still arrive as CRITICAL. A log filter set to show informational messages should show these lines the same way it shows the DSX ones.